The high recording quality option is treated as a lossless mode, which no longer matches how the high tier is meant to be defined or recorded. Choosing high quality should select a "High" tier instead.

Separately, refreshing the USB topology status from the camera setup view should say plainly that it resets performance samples, rather than using a vague "force" flag.

SelectedRecordingQuality currently returns RecordingQuality.Lossless when QualityHighRadio is checked, and Standard otherwise, including when the control is not yet loaded. The high tier is being redefined as a non-lossless "High" quality, so the enum member probably gets renamed or replaced elsewhere. This method must return RecordingQuality.High, and its comment has to change to match. The null-conditional check stays, so an unloaded radio still falls back to Standard. Anything else that switches on Lossless, such as encoder settings, file extensions, size estimates or localization keys, needs a look so nothing still names the old member.

In the same pass, the camera-setup refresh calls UpdateUsbTopologyStatus(force: true). That method's parameter is probably being renamed to resetPerformanceSamples to describe what the flag actually does, so this call site has to use the new name. Tests should check that the method returns High when the radio is checked and Standard when it is unchecked or null.